Several spots around the token service and interactive-challenge flow use unclear local names such as `ati`, `u`, `context1` and `serializer1`. These make the reply-address logic hard to follow. The code should read clearly with descriptive names, and its behaviour must stay exactly the same.

In the security token service, when `features` is null or lacks "UseExternalInteractiveChallenge", the code reads `TokenIssuerSection.Current` into `ati`. It then takes `ati.SecurityTokenService.PassiveEndpoint.AbsoluteUri` into `u` and sets `scope.ReplyToAddress` to `u.AbsoluteUri` with "Default" replaced by "InteractiveChallenge". Neither `ati` nor `u` tells a reader anything. I read the whole chain into one local, `passiveEndpoint`, and do the same replace on it. Since `.AbsoluteUri` is called again on the result, `PassiveEndpoint.AbsoluteUri` is probably a `Uri`-typed configuration value, not a string. The config is still read once, and the condition and the string replacement stay the same.

I am doing the same cleanup elsewhere in the same pass. In the WS-Federation code, `context1` becomes `contextData` and `context2` becomes `encodedRequest`. In the cache, `added` becomes `exists`, which states what `TryGetEntry` returns. In the UI control, `serializer1` becomes `federationSerializer`. These are pure renames, so nothing else needs to change. A test should pin down two cases: without the feature flag, `ReplyToAddress` becomes the passive endpoint with "InteractiveChallenge" in place of "Default"; with the flag, it is left alone.